The report branch of the documentation writer still reads report fields through the unclear names `caye` and `pba()`. Other code now reaches the same data through `ReportFields` and `Type`. Bring this branch in line so it builds against the current model and stays readable.

In the `MenuTargetType.Report` branch I walk `page.ReportMain().caye` and skip fields that are not enabled. For each remaining field I pick a type label by checking whether `pba()` is `FieldMappingType.PickList` or `PickListAndPopUpLink`. Quick-search fields then get a paragraph made of alias, separator and that label. `caye` and `pba()` are unclear names. Elsewhere the same report field list is read as `ReportMain().ReportFields`, and the mapping type is read as `item.Type` where it used to be `GetMappingType()`. I switch this branch to `ReportFields` and `field.Type`.

The logic stays exactly as it is: the same two pick-list cases, the same `IsEnabled` skip, the same `QuickSearch` gate. This is a rename, not a behavior change. A test should build a report page with one `PickList`, one `PickListAndPopUpLink` and one other quick-search field, plus one disabled field. It should check that the two pick-list fields get the `amjb()` label, the other field gets `avlm()`, and the disabled field gets no paragraph.